The notes screen no longer compiles against the rest of the app. The domain types it uses now live under the Core.Dominio namespace. The form helper also names its optional-decimal parameter differently. Other screens are being brought in line with the same reorganization. Opening, editing and listing brokerage notes should work exactly as before. That includes the two IRRF fields, which may be left empty so the value is calculated, and the purchase and sale totals per note. The screen just needs to match the current names so the application builds again.

TelaNotas does two things with the note model. It builds an edit form whose IRRF fields can be left blank, and it shows a grid through the private record Linha. That record wraps a Nota, and its totals are computed on each read, so Compras and Vendas come from filtering Operacoes by Lado. Right now it refers to the types as Core.Nota and Core.Lado, and it passes anulavel: true to f.Decimal. Nearby screens already import WelraFen.Core.Dominio, so the domain types are probably in that namespace now and the short Core.Nota path no longer resolves.

I'm fixing this with a rename only. I'll qualify the references as Core.Dominio.Nota and Core.Dominio.Lado, keeping them as qualified names the way the file already writes them. Adding a using for the whole namespace could clash with other names in the file, and I want to keep the edit small. For the form helper, I'm switching the named argument to opcional: true. I still need to check that FormularioDialog.Decimal really declares that parameter name, because a wrong named argument only fails at build time. The other screens show the same kind of churn, for example w to width and bold to negrito. That suggests the UI helpers were renamed consistently.

Nothing changes in behavior. Clearing an IRRF field should still store null, so the value gets computed. Every other cost field should still turn null into 0. The Compras and Vendas totals keep the same filters. I'll also check that Lado.Compra and Lado.Venda keep those names after the move, because Mercado had members renamed. A test should open a note, clear both IRRF fields, save, and confirm that IrrfOperacoes and IrrfDayTrade are null. It should also confirm that the grid's purchase and sale sums match the operations on the note.